When the stored start time for a holder type exactly equals timeOfDecision, the saved last-applied legacy setting ID is not carried over, so the legacy reason form starts from the default instead of where it left off. An equal time should carry the saved ID over.

Right now the code reads lastTime for the holder type, marks IsFirstRun when it equals DateTime.MinValue, and reads "LastAppliedLegacySettingID-" plus sHolderType into legacyReasonForm.LastID only when lastTime is strictly later than timeOfDecision. A run whose stored start time lands exactly on timeOfDecision is treated the same as an earlier one, and LastID is never loaded. That boundary is the bug: a start at the decision moment is not before it, so its progress belongs to the current period and should be kept.

The fix is to make the comparison inclusive, and to reword the comment above it so it no longer says an equal time is excluded. I am not moving timeOfDecision or adding an offset, since only the equality case is wrong. A first run keeps lastTime at DateTime.MinValue and still fails the check, unless timeOfDecision could itself be MinValue; that case probably needs a look. A test should pin three cases: equal times load LastID, an earlier time leaves it unset, and a later time loads it.